In the pack opening summary screen, the deck recipe group rows are built without the deck widget assets they need. Recipe entries therefore cannot show their deck widgets properly. The deck recipe group should carry the same deck widget assets the rest of the launcher uses, so recipes render correctly.

HoldPackOpeningSummaryScreen builds the PackOpeningSummaryPanelView parts from UiPart calls. For the deck recipe group it creates a CardCollectionDeckRecipeGroupView from the "DeckRecipeGroup" part and sets its FancyPanelView to one column. It never fills the group's DeckWidgetAssets field, so that field probably stays empty and recipe rows have nothing to draw their deck widgets from. The fix is to assign DeckWidgetAssets() to panel.DeckRecipeGroupPrefab.DeckWidgetAssets right after the column setup. That reuses the existing helper instead of building a separate asset set just for this screen.

I still need to check whether DeckWidgetAssets() returns a new object on each call or a shared one, and whether a shared one is fine here. I'll also update the method's header comment to say the recipes' group now carries the deck widgets' assets. A test should build this prefab and confirm that DeckRecipeGroupPrefab.DeckWidgetAssets is set and that Columns is still 1.